Three printing problems need fixing, and the tests should pin them. A blank default printer name gets the "printer does not exist" message instead of "未设置默认打印机". That is true for both Print and Print_New. The "136Stub" template prints on the printer's default paper instead of the 100 x 136 mm paper that "136" uses. Long addresses wrapped for a fixed-width box can produce lines slightly wider than the box, so text overflows the label. Users should get the right message, the right paper, and text that stays inside its box.

Today the printer check in Print and Print_New sets "未设置默认打印机" for a blank name. It then runs the installed-printer lookup anyway, and that lookup overwrites the message with "您设置的默认打印机不存在". The existing test even expects that wrong message for a blank name. Chaining the lookup as an else keeps the first message. I am changing the assertion for " " in Print and adding one for "" in Print_New. Both checks need the same fix, because the blank-name branch and the lookup are duplicated. The "NoSuchPrinter" assertions stay as they are.

The paper-size switch handles "136" but not "136Stub", so the stub falls through and keeps the printer's default paper. It can share the "136" case label. To prove that, the test needs the real page size from the generated PDF. PrintedPdf.Of will also return the pdfinfo output it already collects, as a third tuple item. I will then assert "Page size:       283 x 385 pts", which is 100 x 136 mm, for a "136Stub" print.

The line-splitting helper measures text.Substring(0, i), the prefix without the current character. It only stops once that shorter prefix reaches the width, so the accepted line can be one character too wide. Measuring Substring(0, i + 1) checks the candidate line itself. The test draws with a millimetre-unit Graphics and a bold 12 pt 宋体 font. It splits a long Chinese address at 56 mm and asserts that there is more than one line, so wrapping actually happens. It also asserts that every line measures strictly under 56, which matches the helper breaking on width >= areaWidth. The new Graphics test needs a System.Drawing using.